Two places that render shadows each fill the shadow lights constant buffer themselves, using the same dozen lines: light count, threshold and depth bias tucked into NearPlane/FarPlane, the view-projection, spot or directional light data, and position. That duplicated packing should live in one place so both always send the shader identical data.

Right now the effect in Elvozo.DirectX.Effects fills `_shadowLightsConstants` by hand. It sets `ShadowLightCount` to 1, stores `ShadowThreshold` in `NearPlane` and `ShadowDepthBias` in `FarPlane`, copies `LightViewProjection` into `ShadowWVPs[0]`, and packs the light as a spot or directional light. Then it overwrites `ShadowLights[0].Position` with `shadowLightData.LightPosition`. The shader class in Elvozo.DirectX.Shaders does exactly the same to `_shadowLightsData`. The NearPlane/FarPlane reuse is an odd convention, and having it in two copies means a change to the buffer layout could easily reach only one of them.

`LightPacker` already owns `PackSpotLight`, `PackDirectionalLight` and the `ShadowLightsBuffer` size, so a static helper there that takes the shadow data, threshold, bias and the buffer by ref is the natural home. The ref matters because the buffer is a struct field. The helper keeps today's behaviour exactly: a light that is neither spot nor directional still gets only its position written, and the position still wins over whatever the packers set. Both callers keep their own byte arrays and upload calls. A test should check that each caller produces the same buffer contents as before for a spot light and for a directional light.